The window that shows client details and collects servers from open live views no longer builds against the current client code. Its "last updated" timestamp uses a date-format call, and its live-window checks use a suspended-state query; neither matches what the project now offers. It should compile again, format the timestamp like the rest of the client, and still skip suspended live views.

When the details tree is refreshed, it adds a "last updated" node built from `DateTime.Now.FormatDateTime(true)`. It then goes through the MDI children twice. Each pass takes an `frmModularLive` whose `LiveFeed` and `Server` are set and which `GetSuspended()` reports as not suspended. The first pass adds that server to `retriveServers`. The second reads the form's `CameraName`. Both calls probably no longer match the current API. The extension-style `FormatDateTime` on `DateTime` seems to be gone, and `GetSuspended` now seems to expect an argument. I still need to confirm both signatures before editing. I will call the static `CGlobals.FormatDateTime(DateTime.Now, true)` rather than bring back an extension. That keeps the timestamp on the same helper the rest of the client probably uses, and it keeps the `true` flag as it is.

For `GetSuspended`, I pass 0 in both loops so the two passes agree on which live windows count. What the 0 stands for is unclear. It is probably the first pane or slot. For a multi-pane live form, I have to check that asking only about index 0 does not let a partly suspended view through, or hide one that is active. A test should cover two cases. First, a suspended live window is left out of both the server list and the camera-name pass. Second, the "last updated" node shows the current time in the client's usual date format.